When an audio note finishes playing during a page-wide "play all" run, the finished note's button can be left in the wrong state. It can keep showing the stop icon instead of the play icon while the next note starts. Each note should show its play icon again before the next one begins, so the page's buttons reflect what is actually playing.

In _OnPlaybackStopped I set _audioButtonStatus to ReadyToPlay and call _BroadcastEnableNoteEditing. Then I raise PlaybackEnded, and only after that call _UpdateGUI. A page-wide run probably listens to PlaybackEnded and starts the next note synchronously inside that handler. If so, the next note's playback and its own GUI updates happen before this note redraws. That could leave the finished button showing stale state, or let its _UpdateGUI run against conditions the next note has already changed.

The fix is to call _UpdateGUI before raising PlaybackEnded, so the handler fires once this note is fully settled. The same reasoning already explains why editing is re-enabled first. I'd rather reorder the calls than have the page runner refresh the previous note itself or defer the next start. I'll update the summary comment to cover the icon. A test should check that when PlaybackEnded fires, the sender already shows the play icon and ReadyToPlay status.